Grouping requests that give an interval through GroupInterval without setting By are grouped as if no interval was given. By stays empty, so date-style grouping is silently lost. The group should use GroupInterval whenever By is not set, just as Selector already fills Field.

The ResourceGroup constructor tries to copy Selector into Field and GroupInterval into By. It runs before deserialization assigns any property, so both sources are still null. The GroupInterval branch can only ever copy a null or empty value into By. Field still works because GroupBuilder.GroupBuild already copies group.Selector into group.Field when the group is built. By has no such fallback, so a caller's GroupInterval never reaches it.

I'll add the matching fallback in GroupBuild, next to the Field one: when By is null or empty, take GroupInterval. At that point the properties are populated. An explicit By still wins. If both are empty, By stays empty as before. Fixing the constructor can't work because of its timing. I'll leave its logic alone and correct its doc comment so it says GroupBuild does both hand-offs. Tests should check that a group with only GroupInterval builds with that interval, and that an explicit By is kept.